Client calls through the web service proxy fail for interface methods that return a Dictionary. The CttSIHandler service exposes such members, for example the subject info keyed by code. XmlSerializer cannot serialize or deserialize dictionaries, so these calls do not work today, and values that are themselves dictionaries have the same problem. Callers should keep seeing the declared Dictionary return type while the data travels in a form the serializer accepts. That form is the KeyValue array the service already returns.

Today the proxy works out the wire type of a member with WireType. It only rewrites generic interfaces such as IList<T>, ICollection<T> and IEnumerable<T> to List<T>, and every other type passes through unchanged. When a reply arrives, the return value is taken straight from results and handed back. A Dictionary<K,V> return type is therefore given to XmlSerializer as is, and the serializer cannot handle a dictionary. On the server side, methods like GetSubjectInfo return KeyValue<string, Subject>[], so the two ends need to agree on that shape.

I'll have WireType map Dictionary<K,V> to an array of KeyValue<K, WireType(V)>. The recursion covers values that are dictionaries themselves. The generic-interface branch stays as it is. On the way back, a new FromWire step turns the array back into the declared type. I'll call it only on the return value for now; out arguments keep their current path. FromWire leaves the value alone when it is null, or when the wire type equals the declared type, or when the wire type is not an array. For a List<T> coming back for IList<T>, the existing behaviour already fits, because a List is assignable. The arrays FromWire rebuilds come only from the dictionary mapping. I create the declared dictionary with Activator.CreateInstance and fill it through IDictionary, reading the Key and Value fields of each element by reflection. Each value goes through FromWire again so nested dictionaries are rebuilt. This assumes KeyValue exposes public Key and Value fields rather than properties, so I still need to check that.

Tests should pin down three things. A Dictionary<string, X> return comes back as the right keys and values. A nested Dictionary value is rebuilt as a dictionary. A null reply stays null. Duplicate keys will throw from Add, which is acceptable.